In the battle result screen, players have no way to share their result: there is no share button beside the confirm button, so the screen's shot can never be posted to Facebook. The result panel's appearance sequence should also bring the share button in after the confirm button. Separately, the game scene's background-music object has no audio player on it, so anything that tries to play music through it has nothing to use.

This file builds the test scenes. In the game scene it creates eight child "Sound" objects under the sound manager and a bare "SoundBGM" object with no components. Code that looks up SoundBGM and expects to play through it probably needs an AudioSource, so I'll add one when the object is created rather than patching every caller. For the result scene in battle mode, the JResultTotal clip runs ClipEvents with a fixed sequence: the style, three ResultSceneResultInfo steps (30, 31, 32), coins, coin label, char info, added exp, and finally ResultSceneConfirmBtn, each 0.3f apart. Nothing ever raises the event that shows the share button, so the prefab registered for it, JTopRight_Offset(FacebookButton) with an HFacebookUploadBtn child, is never instantiated.

The fix is to append one more step, another 0.3f then "ResultSceneFaceBookBtn" with a null argument, after the confirm button, and to update the comment describing the clip. I'll leave the user-battle sequence alone since only the battle result test covers sharing. I still need to check that the scene manager actually handles an event named ResultSceneFaceBookBtn and spawns the prefab. The test should click HFacebookUploadBtn, run a few frames, and expect a log line starting with "Facebook: postImage". A separate test should cover the exit button popup, checking that its cancel button closes it and brings the time scale back to 1.